The form cannot be built or opened as it stands. Its icon is read from a form resource that is not shipped, and the call that invalidates a field's models no longer matches how that method hands back its error text. The form should compile and open normally.

The call to modelUtil.InvalidateModels passes errors by ref, but InvalidateModels probably now declares that parameter as out. A ref argument does not compile against an out parameter, so I switch the call to out. The earlier errors = "" becomes redundant but harmless, so I keep it. The check that follows, comparing invalidResult with mask (31) and testing String.IsNullOrWhiteSpace(errors), stays exactly as it is. I still need to look for other callers of InvalidateModels that pass ref.

In InitializeComponent the icon comes from resources.GetObject("$this.Icon"), and the form's resources do not include that entry. Adding a binary icon to the resources is possible, but I would rather not rely on it. Instead I build a blank 16x16 Bitmap, call GetHicon, and wrap the handle with Icon.FromHandle, with a comment explaining why. The icon handle is never released, which is acceptable for one form. A test should check that the form can be constructed without an exception and that Icon is not null.